The proxy settings tests in the player test suite configure proxies at private-network addresses in the 10.x range, both through the http_proxy environment variable and through the custom proxy form. On machines or CI runners where those ranges are routable, anything that actually goes out through the configured proxy during a test could reach, or wait on, a host on someone's network. The tests should use proxy addresses that stay on the local machine and fail quickly. Every assertion should still check the same behaviour: the field contents, the interactable state, the resolved proxy address and persistence.

Two tests exercise proxy configuration. The first sets http_proxy to a 10.1.2.3:3128 URL and clicks the System option. It then checks that the Address and Port fields show the parsed host and port, that Address is not interactable, and that AppProxy.Proxy is a WebProxy pointing at that URI. The second types 10.0.0.5 and 8080 plus credentials into the Custom form and saves. It checks the resulting WebProxy and its NetworkCredential, checks that Discard restores the custom proxy, and checks that a fresh PlayerRun on the same persistent data path reloads the same values.

The problem is the choice of address. 10.x is a real private range. While the proxy is active, the scene or the app may issue requests, and those would be routed toward a machine that may exist on a developer's LAN or inside a CI environment. The best outcome is a slow timeout. The worse one is traffic landing on an unrelated host. I don't know for certain that the player makes requests during these runs, so I'm treating this as a likely risk rather than an established one. Loopback addresses remove the question: a connection to a port nobody listens on is refused right away and never leaves the machine.

I'm using 127.0.0.2 and 127.0.0.3 rather than 127.0.0.1. A developer could easily have a real proxy or dev server on localhost at 3128 or 8080. Keeping the two tests on different addresses also keeps the values distinct, so leftover state from one test can't accidentally satisfy the other. One thing to check: on some platforms only 127.0.0.1 is configured on the loopback interface by default. Whether connections to the other 127.x addresses fail fast or hang there still needs a look, but it is no worse than the current addresses.

Nothing beyond the literals needs to change. The address has to be replaced consistently wherever it appears: in the environment variable, in the typed Address input, in the expected field text, and in the expected Uri and its ToString form with the trailing slash. Each test's assertions need to stay in step with its own input. The None/System sequence that expects 0.0.0.0 and 0 is unaffected, and so is the check against Exception or Error output.

The tests should keep pinning down the same behaviour. The System mode must parse host and port out of http_proxy and lock the Address field. The Custom mode must build a WebProxy with the typed credentials, Discard must revert to the saved custom proxy, and a new run must restore both the proxy and all four field values. Only the addresses change, so any failure after this points at proxy handling rather than at the choice of test data.